In the Fleeca Kuruma setup, driving the Kuruma to the drop-off along a route that stays far from the ambush never completes the delivery. No cutscene plays, nothing is saved and the mission never ends. Delivery should count however the player gets there, and the ambush should spawn only when the player comes near it.

Inside the ambush state machine, case 0 checks whether the player is more than 200 units from iLocal_78[1], the second ambush spawn point. If so, it returns from the whole tick. That holds back the ambush, but it also skips the delivery check further down. So a player who reaches the drop-off without ever coming within 200 units of that point is stuck. The comment describes this gating as intended, but it is exactly what blocks the route that avoids the ambush.

The fix is to break out of the switch instead of returning. The ambush still waits for the player to come within range, and the delivery check then runs on every frame. I don't want to move the delivery check above the switch, because that would change the ordering for every other state. The comment must be rewritten to match. Rather than asserting that delivery waits for the ambush, the test should drive to the drop-off by the far route and wait long enough. It should then assert three things: no enemy blip is added, the mph_tut_car_ext cutscene starts, and the Kuruma flag is saved with the mission ending.